The WebProviderTokenRequest projection cannot properly wrap a native token request handed to us through marshaling. Its members already depend on an inner object reference and on lazily built views of the default interface and of the IWebProviderTokenRequest2 and IWebProviderTokenRequest3 interfaces, but nothing sets any of this up. Wrapping a native object of this class should produce a working managed instance that uses the default interface and can reach the newer interfaces on demand. That is what lets web account provider code receive and use token requests from the system.

ThisPtr already reads _inner and falls back to IWinRTObject.NativeObject when it is null. The class has no field behind that name, though, and no constructor that takes an IObjectReference. So the marshaling path that turns a native pointer into a WebProviderTokenRequest has nothing to call. Members that go through _default, or through a lookup of the versioned interfaces, probably have nothing to read either. Several sibling classes need the same fix: WebAccountProviderTriggerDetails, WebAccountProvider and WebAccountClientView. I want all of them to follow one shape so the projection stays consistent.

The constructor does a QueryInterface of objRef for the default interface's IID, which it gets through GuidGenerator.GetIID on the helper type. It stores the result in _inner. It then sets up a Lazy for the default interface and a dictionary of Lazy entries keyed by the IWebProviderTokenRequest2 and IWebProviderTokenRequest3 types. I prefer lazy views to building every interface wrapper up front. Most callers touch only a few members, and the newer interfaces may not be present on older systems, so no wrapper should be built until it is needed. The factories are AsTokenRequest, AsTokenRequest2 and AsTokenRequest3. I still need to confirm they exist in this file and that they fall back to NativeObject when _inner is null. Because the class is sealed, IsOverridableInterface always returns false.

A test should marshal a native token request and check three things. The wrapper's ThisPtr should match the default-interface pointer. Members that use the default interface should work. The IWebProviderTokenRequest2 and IWebProviderTokenRequest3 views should resolve, and each should be created only once. I also want to check that a zero pointer still maps to null.